The roulette's spinning strip can still show and pick a knife category after every knife of that category's rarity is owned. A category made only of epic knives stays in the strip once no epic knife is left, and the pick comes up empty. Such a category should drop out of the strip whenever none of its items can still be awarded.

The roller keeps a knife category whenever any knife at all stays visible, through the filter on `m_visibleKnives`. The items are filtered per rarity through `m_visibleKnivesByRarity`. If a knife category holds only epic items and every epic knife is owned, the category passes the first filter while its item list filters down to nothing. So the random pick can land on a category with no eligible items. I mean to keep a category only when at least one of its items from `GetItems` is a non-knife or a knife whose rarity still has a visible knife. That is the same predicate the item filter already uses, so the two checks cannot disagree. A per-rarity check on the category's type alone would still miss mixed categories.

For the test in `RouletteDrawsNoOwnedKnife`, I narrow the "knife" category's items to epic ones and add `knife05`, which is probably the last epic knife. A fresh `RouletteRollerModel` should then never return a "knife" item in 100 draws. The existing `Draw` check moves below this part, which needs `System.Linq` and the roulette namespace.